The event editor controls still build their validation tooltip from the old HexSimGUIUtils location and import SpatialGraphicsGUI.Utils. ValidationToolTip now lives in HexSimGUI. The individual clone control needs to point at the HexSimGUI class so it keeps compiling and validating like its sibling controls.

IndividualCloneCtrl's InitializeComponent creates _vtt as HexSimGUIUtils.ValidationToolTip, and the file imports SpatialGraphicsGUI.Utils. The tooltip type now belongs in the HexSimGUI namespace, as the sibling event controls and the new SpatialDataSourceCtrl show. A fully qualified designer reference to the old namespace will either break the build or pick up the wrong type. I'll change the construction to HexSimGUI.ValidationToolTip and drop the SpatialGraphicsGUI.Utils import, since it probably no longer supplies anything here. I'll keep the HexSimGUIUtils using, because other utilities may still come from there.

The _vtt field declaration, probably in the designer region of this file, also needs a look. If it is spelled with the old qualifier it must change to match, or the assignment won't compile. Any other SpatialGraphicsGUI.Utils types used in this control would surface as build errors and need checking. A test should build the project and open the control, confirming the validation tooltip still appears on invalid fields.